The ReferenceInlineExpression widget class does not declare the static accessor delegates, collection metadata and property descriptors that its partial-class code relies on for Value, Example, Style and ExtendedProperties. It also lacks the instance field for its property list. Until these exist alongside the sibling widgets (InlineExpression, Text, ReferenceText), the class is incomplete and the model project cannot build cleanly.

ReferenceInlineExpression is a sealed partial class. Its other parts probably assign or read static getter/setter delegates and descriptors for Example, Style, ExtendedProperties and Value, plus ValueCollectionMetadata. Right now this part of the class goes straight into the custom-code region with none of those members. Sibling classes are getting the same treatment. InlineExpression gains getters, setters, PropertyMetadata and descriptors. ReferenceText gains its fields and metadata, and Text gains its delegates and descriptors. So the fix is to declare the matching members here in the same style. I declare them rather than restructure the widgets, because the rest of the class is built around these names.

I add private static readonly Func and Action delegates for each of the four members, with ExtendedProperties typed as ISSSequence of ReferenceExtendedProperty and Value as AbstractExpression. I also add the public static readonly ValueCollectionMetadata, plus descriptors for Value (expression), Example (string) and Style (style). A private IEnumerable of PropertyDescriptor holds the properties. I still need to check that a static constructor or another part initialises every readonly static, since they must be assigned there. I also need to confirm that the descriptor types resolve in this namespace. A test should check that the class compiles and that, once the type is initialised, every descriptor and ValueCollectionMetadata is non-null.